In the component that sets membrane pressures per patch, the loop reads badly. The id variable has an odd name and the patch variable a vague one, and the pressure is read twice. Make it easy to follow without changing how the component behaves.

The loop walks ids by index. It parses each entry with Guid.Parse and looks the patch up in m.membranePatches through TryGetValue. For every Membrane element in that patch it sets pressure and wrinkle_active. The names get in the way. The id is called id2, which is unclear, and the looked-up patch is called temp. The pressure is stored in p and then ignored, because the inner loop indexes pressures[i] again. I'll rename id2 to id and temp to patch, and assign p inside the loop. This keeps behaviour identical. Both expressions read the same element, since i does not change inside the foreach.

Nothing about edge cases changes. A malformed id still throws from Guid.Parse. An unknown id still returns the unchanged input model. Index overruns still throw as the existing comment says. Non-Membrane elements are still skipped. A test should check that each listed patch's membranes get the matching pressure and the shared wrinkle flag. It should also check that an unknown id still yields the original model.